The test setup points XDG_DATA_HOME and XDG_CONFIG_HOME at fresh temp folders that do not yet exist. Code under test that looks up its data or config folder therefore gets an empty path. Tests need these isolated folders to exist and resolve properly.

TestEnvironment.Init makes a temp root and points XDG_DATA_HOME and XDG_CONFIG_HOME at "data" and "config" paths under it. Only the root gets created, though. On Linux, Environment.GetFolderPath returns "" when the folder the XDG variable names does not exist. So any code under test that resolves ApplicationData or LocalApplicationData through it probably gets an empty string. Paths built from that land relative to the working directory, which breaks the isolation the temp root is meant to give.

The simplest fix is to create both folders here. Directory.CreateDirectory returns a DirectoryInfo, so I can set each variable from its FullName in one step. I'll add a short comment so nobody later drops the create as redundant. Another option is passing SpecialFolderOption.Create at every GetFolderPath call, but that touches production code just to suit the tests. A test should check that GetFolderPath for both folders returns a non-empty path under the temp root.